Entering the first battle of a freshly loaded map fails. By the time the battle starts, the map's loader has already registered the map's zones, but starting the battle throws all of them away, so later zone lookups come back empty. Separately, when a map scene has no level data, looking up a transporter or enemy spawn by id or by name finds nothing, and the battle cannot set itself up. Starting a battle should forget only zones left over from an earlier, already unloaded scene. Transporter and spawn lookups should still resolve on such data-less scenes, while real scenes behave as they do now.

Today `LevelManager.Init` calls `mZones.Clear()`. That assumes it runs before the new map registers its zones, but the loader adds them first. So `Init` wipes the live zones together with the stale ones, and `FindZone` and everything built on it return null. I only want to drop zones whose scene is gone. Unity's overloaded equality makes a destroyed `Zone` compare equal to null, so `kv.Value == null` picks out exactly those. I can't remove entries from a dictionary while iterating it, so I collect the dead keys first and remove them afterwards. I could move the `Init` call earlier in the loading sequence instead, but that ordering probably lives in other code, and pruning dead entries holds up whichever order things run in. `LevelTransporterImpl.current` is still reset as before.

The second problem is lookups on a blank scene with no marker data. `Find<T>` matches nothing there, so `FindTransporter(zoneId, id)` and `FindEnemySpawn` return null. As a fallback, I look for a child of the zone named after the type and id, for example `EnemySpawn_3`. If that child carries the component, I set its `id` and `zone_id` so later code sees consistent values. In a real scene no such child exists, `transform.Find` returns null, and the result is still null, so real maps are unaffected. `FindEnemySpawnByName` gets the same treatment, falling back to a child found by the given name. The overload that takes a `TransporterType` stays as it is. Whether a blank scene really produces those children when asked still needs a look in the scene code.

Tests should cover these cases. Registering zones and then calling `Init` keeps them all. A zone destroyed before `Init` is removed. On a real scene, a missing spawn id still gives null. On a blank scene, looking up `EnemySpawn` by id returns a marker whose `id` and `zone_id` match the request. The harness can drive a new player through the opening screens into that first battle to exercise all of this end to end.